This device model offers no way to load or save its configuration. A user cannot open a memory image from disk, store one, read the configuration from a connected device, send it back, or reset the device to factory defaults through this model. These are the basic IDeviceModel operations the rest of the configurator expects. The model should support all of them. Writing to the device should include users and wireless devices as well as the configuration. Asking for the event history, which the connection cannot read, should fail clearly instead of seeming to work.

Today the Methods region of this IDeviceModel implementation ends after the constructor-like setup that assigns Params.Count. None of the file, device, history or reset operations exist here, so a caller holding this model has nothing to invoke. The connection layer already offers IConnection.ReadMemory and IConnection.WriteMemory with a WriteMemoryOptionsModel. MemoryMap already has GetMap and SetMap. The work is mostly wiring.

Both device calls need a PIN. The sensible source is the service code already held in the current memory, read through MemoryMap.GetParam with Properties.ServiceCodeParam. I'll put that in a small private helper. It returns null when there is no map or the model defines no service-code parameter, and it does not invent a default. For LoadFromDevice, ReadMemory hands back a whole IDeviceModel. I copy its MemoryMap, the three wireless collections and Users over mine. If it returns null I leave the current state alone rather than wiping it. SaveToDevice sets WriteConfig, WriteUsers and WriteWirelessDevices. ResetConfiguration sets WriteConfig with IsRestoreDefaults. The connection has no history read, so GetHistory throws NotSupportedException rather than silently doing nothing.

For files I write the raw image with MemoryMap.GetMap(false) and read it back with SetMap(bytes, false), so the two calls match. I need to look at what the false flag skips compared with true; the CRC tests elsewhere pass true to SetMap, and a plain file from another source would not be checked. Adding System.IO plus the Connection and Models namespaces is needed. Other implementations of IDeviceModel probably need the same members. A test should pin a file round trip: set a parameter, SaveToFile, LoadFromFile into a fresh model, and read the same value. It should also check that a null ReadMemory result leaves the map untouched.